When one simulator item finishes inside the time span of the item before it, the simulator still produces a time entry for it. That entry has zero or negative length, which then shows up as a bogus switch-off. Items that are fully covered by an earlier one should add nothing to the timeline.

The code builds _times from itemsSorted. When the last recorded entry's EndTime is at or past thisStartTime, it moves thisStartTime up to that EndTime so entries do not overlap. It then always adds a SimulatorTime whose duration is built from thisEndTime minus thisStartTime. If the current item ends at or before the previous entry's end, that difference is zero or negative. The result is a degenerate entry, and the entry's end time points back inside the earlier span, which probably triggers a switch-off at the wrong moment.

I considered clamping thisEndTime as well, but that would still leave an empty entry behind. The cleanest fix is to add the entry only when thisStartTime is less than thisEndTime, so any item fully covered by its predecessor is skipped. An item ending exactly where the previous one ends is skipped too. Partial overlaps still get trimmed as they are now. A test should pin down three cases: an item nested inside another, an item ending at the same time as the previous one, and a partial overlap, which should keep a positive-length entry.